The toolbox item fixer writes its own toolbox registration for each Telerik assembly: the key under Visual Studio's toolbox controls installer, the CodeBase, target framework, default category and per-control item categories. The extensions' toolbox update now writes the same registration. With two copies, the key name, values or category layout can quietly drift apart, so the fixer and the extension would register one assembly differently. I want both to produce the same registration from one shared place. The fixer's own category wording ("Buttons 2011 Q1 Net40") and its XAML controls flag must stay as they are.

For each assembly, the fixer's loop builds a relative key name with CreateToolboxItemRelativeName. For Visual Studio 8.0 that name sits under SOFTWARE\Telerik\ToolboxInstaller. For other versions it sits under SOFTWARE\Microsoft\VisualStudio\{version}\ToolboxControlsInstaller, with the assembly's full display name appended. The loop creates that key in the current user hive and sets the XAML controls value when there is one. It then writes CodeBase and TargetFramework, and puts the default category in the key's default value through an empty value name. Last, it asks ToolboxCategoriesLister for the item categories and, when there are any, fills an ItemCategories subkey through FillItemCategories.

The extensions' toolbox installer needs exactly this registration, and keeping two hand-written copies is the real problem. I'll make the installer's registration routine static and public, taking the Visual Studio version, assembly path, default category, target framework and a function that formats each control's category title, and returning the key path. The fixer then calls it and keeps only what is specific to it. Moving the writing into the fixer's RegistryKeysGenerator helpers instead would not work, because the installer lives in the VSX update library and already works with its own registry helpers. A shared static entry point in that library is the natural owner.

The fixer's category wording has to survive. FillItemCategories looped over the dictionary and formatted each title with the assembly version's major and minor numbers, adding the suffix when there is one. I'll reduce it to FormatItemCategory, a pure string function of title, suffix and version, and pass it as the callback. The empty-suffix branch still gives "Title 2011 Q1" with no trailing space. GetDefaultItemCategory stays as it is. Its result is computed before the call, because the shared routine writes the default value itself.

There are a few edge cases I need to check. The old code special-cased Visual Studio 8.0 to the Telerik ToolboxInstaller key, and the shared routine builds its path from Helpers.Registry.GetToolboxControlsInstallerKey. I still need to look at whether that helper maps 8.0 the same way; if not, the fixer changes behaviour for that version. The old code created ItemCategories only when the lister returned something, and passed true as its second argument. The routine's summary promises an ItemCategories subkey but doesn't say what happens when there are none, so I should confirm it skips the subkey when empty and lists categories the same way. The key name used to be joined with Path.Combine and will now be joined with a plain backslash. That should give the same string, since the base key has no trailing separator.

The ordering changes a little. The XAML controls value is now written after the registration, on the key path the routine returns. That only matters if the routine deletes or recreates the key, which I should rule out. Unregistering other versions belongs to the installer's Install and not to the static routine, so the fixer keeps its current scope. The project needs a reference to the VSX update library if it lacks one. CreateToolboxItemRelativeName and FillItemCategories go away, and I should check whether any usings become unused.

A test should run the fixer against an assembly with toolbox-category attributes and check the resulting current-user keys. It should check the key name from the full display name, CodeBase, TargetFramework and the default value. It should check ItemCategories entries formatted as "Buttons 2011 Q1 Net40" with a suffix and without one, and the XAML controls value set to "1". A second case should cover an assembly with no categories, plus the 8.0 path if that is still supported.